Parts of the handler-selection control contain conditions that test the same thing twice: the OS-version filter for tasks, the parent walk that finds a focusable element, and a cast when enabling the less/more button. This noise makes the logic harder to read and review. The code should be tidied so each condition says only what it means, with no change in behaviour. This goes with similar cleanup across the project.

When the task list is built, each task in Defaults.Tasks is skipped if the OS version falls outside its range. Each check tests `ta.MinimumOSVersion != null` (or `MaximumOSVersion`) twice, once before and once after the comparison. Since `&&` short-circuits, the trailing test can never be false once reached, so I can drop it and keep only the leading guard. The leading guard has to stay, because it is what stops a null minimum or maximum from filtering out tasks. `BlurElement` has the same duplicate in its loop, `p != null && p != null`, and it collapses to a single test.

The `(bool)` cast on `selectedItem.IsExtra` is more delicate. Removing it only compiles if `IsExtra` is a plain bool, which it probably is. If it turns out to be `bool?`, the cast is doing real work: it throws on null. Then I would have to decide how a null value should behave rather than just delete the cast, so I need to check the declaration first. None of these edits should change what happens at runtime. The tests worth having pin tasks with null, lower and higher version bounds, the focus walk stopping at the first focusable parent, and the button enabled state for extra and non-extra items.